ItemTemplateCollectionInfo.Contains can return false for an item that is actually in the collection. This happens when the item was added through Add, Insert or AddRange, because those never set its Parent. Contains should report whether the item is really in the list, so that callers checking membership get correct answers.

Right now Contains returns false for null and otherwise compares item.Parent to this. The existing comment admits that Add, Insert and AddRange never assign Parent, so an item sitting in the list can fail the check. The cleanup before emptying the list also clears Parent links, and its comment relies on that to make Contains return false for removed items. The source of truth should be the backing list _itemTemplates, so I'll delegate to _itemTemplates.Contains(item) and keep the null guard. I could instead make every add path set Parent, but that touches several methods and still leaves the check depending on a side link that can drift. Querying the list can't disagree with the list.

The clear-path comment needs rewording, since Contains no longer depends on Parent. The loop that clears Parent still has its own purpose. One thing to check is whether ItemTemplateInfo overrides Equals, because List.Contains uses it. Tests should cover: Contains is true after Add, Insert and AddRange; false after Remove and after clearing; false for null.